Marshalling work onto the UI thread is noisy at every call site: each lambda or anonymous method passed to `Invoke` has to be cast to `Action` first. We want to pass these delegates straight to `Invoke`, in the settings helper, the main form, the log view and the dialogs. The goal is call sites that read cleanly. UI-thread behaviour must not change: the caller still blocks, and a missing main form still skips the update.

Today every UI update goes through `Invoke((Action)(() => ...))` or `Invoke((Action)delegate() {...})`. The cast is there because an `Invoke` that takes a general `Delegate` cannot accept a lambda or anonymous method directly. In the static handlers, such as the status, info-box, control-colour and label-colour changes, the call is `MainForm.Instance?.Invoke(...)`, so a missing main form skips the update. The comments say `Invoke` blocks the caller until the body finishes. The main form's comment also says a wrapper drops updates while the form is closing instead of posting to a dying handle. Removing the casts only works if the `Invoke` these sites bind to accepts an `Action`. I still need to check whether that comes from the framework or from that wrapper, and whether the wrapper is reachable from `MainForm.Instance` and from the dialogs.

I'd rather keep the name `Invoke` than add a differently named helper, so the call sites only lose the cast. The risk is overload resolution. If a form exposes both a `Delegate` and an `Action` version, a lambda should bind to the `Action` one. I need to confirm that it does not silently reach an overload that skips the closing check. The same edit has to be made in the other files that still cast. A test should pin down three things: each handler's body still runs synchronously on the UI thread, a null `MainForm.Instance` is still a no-op, and updates fired while the form is closing are still dropped.